The Renew button on a container's row in the map-file view does nothing. Users need it to produce a renewal request for the container's certificate. The request should have the same subject and public key and be signed on the card with the container's key once the user has entered the PIN. It should be saved as a .csr file named after the container GUID. A wrong PIN should show the card's status word in the notification.

Right now RenewCert_Clicked has an empty body, so nothing happens when the user presses Renew. PasswordEnterPopup still dismisses with either a string or an ExceptionProperty and sets an AutoResetEvent, which is clumsy for an awaited popup. I am simplifying it to close with the PIN text, or with null on cancel, so the handler can await ShowPopupAsync and check whether the result is a string. The card side needs a VERIFY on the container's PinId and a signing call (MSE SET, then PSO compute signature). I am not building the PKCS#10 by hand with the old ASN.1 libraries. Instead I use .NET's CertificateRequest with a custom X509SignatureGenerator. It prepends the SHA-256 DigestInfo prefix to the hash and lets the card pad it, and the algorithm identifier is sha256WithRSAEncryption. Failure messages now show only r.SW as four hex digits, so they read the same across pages.

The test should drive the real UI. First it enters a wrong PIN and expects the notification to start with "PIN: the card answered 63C". Then it enters the right PIN and expects "Renewal request saved: " followed by a path ending in the container GUID with ".csr". LoadSigningRequestPem checks the signature as it loads, so loading the file proves the card signed with the container's key. The test also compares the request's subject and public key with the stored certificate. Because a wrong PIN changes the retry counter, the test restores the card afterwards in a finally block with FreshCard().